The test comments across the game's test suite open with references such as "Job 23:" or "Jobs 35 and 25:". These numbers point to an internal work list that means nothing to someone reading the tests now. The comments should describe only the behaviour each test pins down, such as the pause menu, restart, quit, back, app pause and timeout. This keeps the tests readable on their own and stops them pointing to a tracker that readers cannot see.

Each test in this file carries a short comment above its Fact or Theory that explains the behaviour being checked. Examples are Esc stopping the race clock with Resume counting 3, 2, 1 on real time, Restart rebuilding the race, Quit and Back leading to different menus, a race left by Back being sent as unfinished, the OS pausing the app, and a timeout disqualification. Every one of these comments starts with "Job 23:" or "Job 24:". The comment already says what the test checks, and the job number adds nothing a reader can act on. It only ties the test to a work list outside the code.

I will drop the prefix and keep the rest of each sentence word for word. Where the sentence then starts mid-phrase, as in "a race left by Back" or "the OS pausing the app", I will capitalise its first word. I won't reword or shorten the descriptions, because they record real details: the paused race's time scale being 0, Quit going to the track selection and Back to the race start menu, and training being the one race type without a starting time limit. Continuation lines stay as they are.

The same cleanup applies elsewhere in the suite. RaceScreenTests has a class summary listing job numbers, which should become a plain description of its topics, and GuiMenuTests has "Job 10:" and "Job 11:" comments. Other test files probably need the same pass. A search for "Job " across the tests will confirm nothing is left. Only comments change, so no test behaviour changes and no new test is needed. The suite should just build and pass as before.